Pasting a copied axis group in the project tree runs the "can this group be added" check as if the group were being cut and moved, not pasted as a new copy. The check can therefore judge the paste wrongly. The project view also needs to keep compiling now that the copy extensions have moved namespace and the selection-step names have changed. Pasting a group should be checked as a paste, and default axis creation should start at the mechanism step.

In the paste branch, when the clipboard item is an MAxisGroup, the code calls PrjMgrHelper.CanAddGroup with the group's category, axis count and group count, and passes isCut: true. That flag tells the helper the group is being moved, which is wrong for a paste: the clipboard copy is added on top of what the project already holds. I will pass isPaste: true instead, so the helper applies paste rules before CreateUniqueName builds the new name. I still need to confirm how CanAddGroup treats the two flags and whether isCut has a real caller left. The real cut path must keep passing isCut. A test should paste a copied group into a project that is already near its group or axis limit and expect the paste to be refused. The same paste with room left should succeed and get a unique name.

Another file now imports SyneRia.Extensions.Object in place of SyneRia.Extensions.Cloning, and the new MAxisGroup and DefalutProjectLoader use it too. This file calls Copy() on drive types, group categories and the unit-type list, so it needs that using as well. When the default axis setting is built, SelectionStep.SelectMechanism becomes SelectionStep.Mechanism, which I take to be the step's new name. I should search for any other use of the old enum names that this file still has.